In the Task Editor, the reminder's calendar opens on the reminder's month, but nothing pins down what its ► arrow does. Paging forward should show the next month with the reminder's day carried across, so 5 March becomes 5 April rather than leaving the selection behind or clearing it. Users page the calendar to push a reminder back, and this needs to keep working.

Job28_Job44_CalendarsOpenOnTheTasksDates opens popupReminder and only checks, through ShowsMonthOf, that reminderNavigator shows March 2027. I want the same test to press the ► arrow and then check two things. The first is that the first month's CurrentMonth is 1 April 2027. The second is that Selection holds exactly 5 April 2027, which is probably the reminder's day of the month moved into April. Setting the navigator's date directly would be easier, but it would skip the arrow's own handling, and that handling is what a user actually goes through. So I send a left-button OnMouseDown through the existing Raise helper, aimed just inside months(0).RightArrow. The month objects sit behind DateControl's non-public Calendars property, so I reach them by reflection and cast them to CalendarCollection. The test depends on that internal member, and that is a cost I accept.

A related test needs a look too. Job49 in the view tests pages the Date Range navigator's arrows past the months shown and back, then asserts that every day with a task is bold. Each month's DayCells also include the grey days that belong to the neighbouring months. Those cells should not have to be bold, so that assertion should skip cells that are not IsActive, and its summary should say so. Months whose day number runs past the end of the next month are not covered here.